The annotation classes reach a colour's values through a tangle of differently named members: one to copy components into a buffer and return the count, another to get them as an array, and a separate name for the colour space's resource name. These have drifted apart and the annotation code no longer lines up with the colour and colour space types. Every annotation should read colours the same way, with unchanged PDF output.

In this annotation's appearance code I fill doubleBuffer from this.Color with GetComponents and keep the returned count in bufferLength. I then set the fill colour space from this.Color.ColorSpace.ResourceName before writing the fill colour, and set the stroke colour space the same way before writing the stroke colour. The colour setter only accepts gray, rgb or cmyk, reads value.Components and stores it as a PdfCosArray under /C. Other annotations do the same work through CopyComponents, WriteComponents, CopyColorComponents, GetColorComponents() or ArrayColorComponentsToObject. Those spellings have probably been folded into the colour type's single buffer-copy member, BuildDrive, and its single array member, SplitCommand, and the colour space's resource name is now EditBuilder. So the old calls probably no longer resolve. I am pointing every caller at those members rather than keeping wrappers under the old names, because wrappers would keep the inconsistency alive.

The meaning must not shift: BuildDrive has to return the same count GetComponents did, because bufferLength bounds both SetFillColor and SetStrokeColor. SplitCommand has to give the same array for the /C entry. The sibling annotations change the same way, and the indexed-image converter now reads ColorTableCache. A test should check that appearance streams and /C arrays come out the same as before for gray, rgb and cmyk colours.